Parameter validation in the calibration view model never catches missing values. Any field left as NaN still passes as valid. Also, when the EMC operation finishes, the TEC status indicator is not refreshed to reflect whether the instrument supports thermal control.

CheckParametersValid compares MainTemp, ACTemp, MainSpeed, ACSpeed and TempThreshold to double.NaN with the inequality operator. TempTimeout gets the same comparison when isMaintaining is true. Under IEEE rules NaN is unequal to everything, itself included, so each of these comparisons is always true. The NaN part of the check therefore rejects nothing, and a field the user never filled in gets through. The usual fix is double.IsNaN on each field, negated, keeping the existing && and &= structure so the rest of the logic is untouched. A test should set each field to NaN in turn, in both maintaining and non-maintaining modes, and expect false.

In OnEMCCompletedReturn the handler sets EnableStartButton back to true but leaves IsTECOK alone. I am setting IsTECOK from SessionInsData.InstrumentConfiguration.MgCore.HasThermalControl at the same point, so the indicator matches the hardware capability once EMC completes, whatever its return status.